The native API helpers in Autodesk.Takeoff.Utilities.NativeAPI have no way to ask which keys are held right now. Callers need to know whether Shift, Ctrl or Alt is down, or which mouse button is pressed, so they can change behaviour on modified clicks and drags. We want a keyboard-state query, the kind the Windows API offers, that reports those keys in the usual 256-entry, per-virtual-key layout.

The helper class currently exposes a few native-style wrappers but has nothing like GetKeyboardState. Callers elsewhere, probably palette, tree and dialog code that checks for modifier-clicks, expect the Win32 shape: a 256-byte buffer indexed by virtual key, with the high bit (0x80) set while a key is down, and a bool result. I will not P/Invoke user32 for this. I will build the buffer from WinForms' Control.ModifierKeys and Control.MouseButtons. That covers only Shift, Control, Alt (as VK Menu) and the left, right and middle buttons. Every other key reads as up. The doc comment has to say this plainly so nobody relies on letter keys or toggle bits.

The method clears the caller's array first, so stale bytes never survive. A small SetDown helper writes 0x80 at the key's index only when the key is down and the index fits inside the array. That way a short buffer does not throw; it just misses the higher entries. It always returns true. A test should check four things: with nothing pressed, the buffer comes back all zero; the array is cleared even when it held earlier data; a short array causes no exception; and the result is true. Pressed-key cases depend on the live input state, so they are hard to test without a real desktop.